The per-frame update in LeyKeeper is hard to follow because of cryptic two-letter local names for the experience drained from the pool and for the level of the lowest-profit building. The profit bonus line also has a redundant cast. The code should read clearly, with no change to how experience is drained or how the profit bonus is computed.

Among other things, this update does two things. When exp_pool is positive, it takes (exp_pool * 0.1 + 1) * Time.deltaTime, passes it to AddExpConst and subtracts it from the pool. Later it finds the building with the minimum PartOfProfit and reads its level. If that level differs from prev_building, it recomputes profit_bonus from the square root of the level times the fourth root of GetAbilityPower, pushes it into profit.mult and calls profit.Update. Locals named bn and bl say nothing about what they hold. I am renaming them to exp and sourceLevel so each line states its purpose, and renaming every use so nothing still points at the old names.

I also want to pass the int level straight to the BigNumber constructor without the (double) cast. That only keeps the behaviour if BigNumber accepts an int, through an overload or an implicit conversion, and builds the same value as from the double. I still need to check that before relying on it. Otherwise the formula, the change check and the bookkeeping stay the same. A test on profit_bonus for a few known building levels, plus one on exp_pool draining, would confirm this is only a rename.